Two spots in the TurnBox code declare a local, leave blank lines, and only then assign it a new instance. This happens for the G27 device report state and for the config packet. The split adds noise and makes the code harder to read. I want each of these locals declared and initialized in one statement, with no change in behaviour.

Right now the code declares `DeviceReportG27 state;`, follows it with blank lines, and then writes `state = new DeviceReportG27();`. `ConfigPacket data;` inside the try block follows the same pattern. Nothing is placed between each declaration and its assignment, so splitting them buys nothing. It only spreads one idea across several lines. Merging each pair into a single declaration with an initializer gives the same result, since both are still built with their parameterless constructors.

I'm leaving everything else alone. That covers the pedal inversion logic, the `Degrees` conversion through `Convert.ToInt16` of `RotationScale`, and the try block around it. I could switch to `var`, but keeping the explicit types matches the style around these lines and keeps the change small. Nothing else reads these locals before they are assigned, so there is no edge case in scope or flow. The behaviour doesn't change, so no new test is needed. Existing tests of the report and config sending should keep passing.